The data-access code for lab results and user records is full of casts on status codes. Return values are cast to int, user state to byte, and result state to byte or short, all by hand. It is noisy and easy to get wrong, because each call site must know which numeric type the target field uses. I want these codes to be assignable, comparable and returnable directly, with no change to the numbers written to the database or handed back to callers. A stray redundant ToString on the QC value formatting should go too.

Today every use of JYRES, STATEUSER and EXERESULT in this class goes through an explicit cast. The result-saving routine returns (int)JYRES.XMERROR, INSERT or UPDATE depending on whether the item or barcode lookup fails, a new row is inserted, or an existing one is updated. The user-info helpers set and compare m.state against (byte)STATEUSER.USABLE. The save, delete and update helpers set res.State to (byte)EXERESULT.SUCCESS or ERROR. In one spot the same EXERESULT.SUCCESS is cast to short for itempMst.ztz. The codes are enums, and C# never converts an enum to a number implicitly, so the casts cannot be avoided as things stand.

What I actually want is named numeric constants. With a const of a fitting integral type, the compiler's implicit constant conversion lets the same member go into a byte field, a short field or an int return without a cast, provided the value fits the target. So the plan is to turn these three into holders of constants, and then drop every cast here. That definition change probably lives in a shared file, and it has to happen in the same step: once the casts are gone, this file will not compile against the old enums. m.state == STATEUSER.USABLE in particular only works if USABLE is numeric.

I considered keeping the enums and giving them an underlying type, such as enum : byte. That does not help, because an enum with byte storage still needs a cast to be a byte. Helper or extension methods would also work, but they would replace a cast with a call and add nothing. Constants match how these values are really used, which is as plain numbers stored in columns and returned as ints.

The numeric values must stay exactly as they are. STATEUSER.USABLE is persisted in jy_yhxxs.state, EXERESULT.SUCCESS lands in t_tempdjxms.ztz, and the JYRES codes are returned to whatever calls the result-saving routine. Any renumbering would silently change stored data and caller behaviour. The constants also have to stay within byte range, or the implicit conversion to res.State and m.state stops compiling. Using EXERESULT.SUCCESS for ztz, a short, means the one constant must fit both byte and short. Other code outside this class probably still casts these members or uses enum-only features such as ToString names, Enum.Parse or switch patterns, so every use in the project needs a look before I change the definitions. The check itempMst.ztz == 0 and the cast (short)yhxx.bbh are not related to these codes and stay as they are.

While I'm tidying, the QC value update calls ToString("F4") and then ToString again on the resulting string. The second call does nothing, so I'll drop it. The four-decimal formatting and the exception on non-numeric input stay the same.

For tests, I'd pin down the numbers rather than the names. The result-saving routine should return the same integer as before for an unknown item, for an unknown barcode longer than ten characters, for a fresh insert and for an update. A newly inserted user row should carry the same state byte as before. The save, delete and update helpers should report the same State for success and for an exception. ztz should become the success value only when it was 0. A QC update with "1.5" should still store "1.5000".